In the touch handling code, the coroutine parameter `imousePos` has an unclear name. It holds a screen-space touch position that gets projected into the world. The name should say that, so readers don't mistake it for a mouse-only or world-space value when they touch the marquee or note-adding logic.

`doSelectionButton` takes a `Vector3 imousePos`. It only reads its x and y and passes them, with the camera's y position as depth, to `touchCamera.ScreenToWorldPoint`. So the value is clearly a screen coordinate. The result is then made local to `audioManager.NoteIndicatorHolder`. The "imouse" prefix is unclear and hides that this is screen space. That matters here because the same method also holds world and holder-local points in `SelectionModeStartPoint`. I'll rename the parameter to `screenPos`. Adding a comment instead would leave the misleading name at every use.

The method is `virtual`. The sibling `doAddButton` has the same parameter and the same projection, so I'll rename it there too and keep the pair consistent. A cryptic `aCount` in the key-counting helper becomes `pressedCount` in the same pass. Renaming a C# positional parameter doesn't change callers. Still, overrides and any named-argument call sites need a look. Behaviour stays identical, so the tests to run are the existing marquee and note-placement checks.